This form's menu and training code mixes fully-qualified type names (such as `data.TrainingData`, `data.Character`, `game.Group`, `main.Util` and `bririlin.unity.util.Language`) with short names used elsewhere. The long prefixes make the training, aura and guide-link branches noisy and harder to read, and they are inconsistent with the rest of the class. I want these references written in the short form, with no change in behaviour. The guide URL, the money check, the bonus roll, the aura calculation and the "new" flag clearing should all work exactly as before.

In a few places the file reaches into other namespaces with full prefixes. The guide-link branch for item 3 calls `bririlin.unity.util.Language.GetLanguageCode()`. The training confirm path declares `data.TrainingData training` and checks `apdat_.CheckMoney`. The big-bonus roll calls `main.Util.Random(100)`. The aura branch builds a `game.Group` and a list of `data.Character`, then scales `value3_` by `data.Character.AURAPARAM[level][2]`. The loop that clears `td.new_`, and the later branch that plays SE 7, also use `data.TrainingData`. None of these prefixes change behaviour. They only make the logic harder to scan, and the rest of the class probably already uses the short names.

I plan to drop the prefixes and leave every expression as it is. This is purely a name-resolution edit. Only the type names change. Arithmetic, conditions and calls stay identical, so the `per * 150 / 100` bonus, the aura level clamping and the money check behave the same. I am not adding local aliases or a helper, because the short names read cleanly once the namespaces are in scope. This should touch only this file, and I expect no new `using` lines to be needed. It is still worth confirming that the `using` directives at the top of the file already bring in `data`, `game`, `main` and `bririlin.unity.util`. If one is missing, the build breaks rather than behaviour changing, which is easy to catch.

The real risk is ambiguity. `Util`, `Language`, `Group` and `Character` are generic names. If another imported namespace also defines one of them, the short name could fail to compile or bind to the wrong type. `Group` is the one I would check most carefully, in case something like `System.Text.RegularExpressions` is imported. I will confirm each name resolves to the same type as before. A compile pass is the main check. Beyond that, a quick run through the item-3 guide link, a training purchase with and without enough money, and a training with an aura-bearing character should confirm the outcomes are unchanged.